When a value list returns fewer items than were asked for, the batch loader does not reliably treat that list as finished. It may query an already exhausted list again instead of moving on to the next one. The exhausted-list check should compare against the number actually requested.

The loop asks GetValueListItemsInIdOrder for up to remainingToLoad items from the current list. After handling the results, it decides whether the list is exhausted by testing items.Count < remainingToLoad. The code between the query and that test probably reduces remainingToLoad as items are taken; I still need to confirm that in the loop body. If it does, the test compares against a shrunken value. For example, if 100 are requested and 60 come back, remainingToLoad drops to 40, and 60 < 40 is false. The list stays current, and the next pass queries it again for nothing, or the batch ends with the list wrongly marked as in progress.

My fix is to record the budget in a local requestedCount just before the query and compare items.Count to that. I prefer this to moving the decrement or rebuilding the request size later, because it touches only the check and keeps the accounting as it is. An exactly full page still leaves the list current, which the comment wants. A test should give a partial page and check that the loader moves to the next list with no extra query. It should also check that a full page keeps the same list.